The 装箱查询 (PackQry) step of the UI test script can take its "list" screenshot before the query results have finished loading. The first matching serial may appear while other rows are still missing. The capture should only happen once the full result list is on screen, so screenshots are reliable.

In the step sequence, after typing BX012-0009 into field 2 and tapping 3, the script waits for the text SN012-0011 and then runs "screen list". SN012-0011 appearing shows the query returned, but probably not that the whole result set has rendered. So the screenshot can catch a half-filled list, and its content may differ from run to run.

The script already chains several "wait" commands before a screenshot, as in the PackExtract step. So I will keep the SN012-0011 wait and add a "wait (3 rows)" right after it, before "screen list". This assumes the page shows a row-count text like that; I still need to check that the expected count for BX012-0009 is really three. Waiting on one more serial number would be weaker than waiting on the row count. Nothing else changes, and the PackExtractQry step stays as it is.